This mediator still reads its notice names from the flat NoticeConfig constants. Examples are NoticeConfig.WELCOMECMDS_INIT_UI and NoticeConfig.APPCMD_SAVE_GAME_DATA. The rest of the hotfix code is moving to per-module command holders such as WelcomeCmds, WordTableCmds and AppCmd, and some names are being renamed along the way. It should listen for, handle and send the same notices through those module holders. Sender and listener then agree on one source of names, and the flat config can be retired without breaking the welcome UI, the word-table auto-download, saving, or the pause notice.

Today ListenNotices returns four names from NoticeConfig: WELCOMECMDS_INIT_UI, WORDTABLECMDS_REGISTER_AUTO_DOWNLOAD, WORDTABLECMDS_REMOVE_AUTO_DOWNLOAD and APPCMD_SAVE_GAME_DATA. HandleNotices switches on those same constants. OnApplicationPause sends NoticeConfig.APPCMD_APPLICATION_PAUSE. Other code now sends through module holders, for example AppCmd.TRANSITIONAL_DATA and SilenceDownloadCmds.RESTART_DAILY_DOWNLOAD. The new CharacterUsingManagerBlock also listens through CharacterUsingManagerCmds. Notices from code already on the new holders only reach this mediator if both sides resolve to the same strings, so I'm moving it over as well.

The mapping is direct. WELCOMECMDS_INIT_UI becomes WelcomeCmds.INIT_UI. The two word-table names become WordTableCmds.REGISTER_AUTO_DOWNLOAD and WordTableCmds.REMOVE_AUTO_DOWNLOAD. APPCMD_SAVE_GAME_DATA becomes AppCmd.SAVE_GAME_DATA, and APPCMD_APPLICATION_PAUSE becomes AppCmd.APPLICATION_PAUSE. WordTableCmds probably lives in the Hotfix.ChineseCharacter.WordTable namespace, so I add a using for it. I also add using static XPI.Save, which the new names probably need. Both still need confirming. I could alias NoticeConfig to the new holders and leave this file alone. That would keep two sources of names alive, so I replace the references outright. The switch cases still need compile-time constants, so the holder members must be const strings, not static readonly, and I need to check that.

The behaviour in each case stays as it is. Only the case labels change. The _wordTableId guard still stops a repeated register notice from creating a second WordTableAutoDownloadBlock, and remove still clears it. CheckSave still casts args[0] to StorageDataBase. The pause notice still goes out on both pause and resume. One risk is that a new holder's string value differs from the old NoticeConfig value while some sender still uses NoticeConfig. Every sender of these five notices needs a look.

A test should send each of the four notices through the facade using the new names and check the result. INIT_UI registers ScreenAdaptiveBlock. Register then register creates one auto-download block, and remove then register creates a fresh one. SAVE_GAME_DATA reaches CheckSave. A pause should emit AppCmd.APPLICATION_PAUSE with the bool.